In the magnetometer calibration update, the buffer that receives the filter's next state estimate is named as if it held the previous state. This misleads anyone reading or maintaining the hard/soft-iron filter loop. The name should say what the buffer actually holds, with no change in behaviour.

Right now I compute gravity from the current yaw/pitch/roll, allocate a fresh array of size HardSoftIronCalibration3d.X0Size, and call RunFilterStep with the magnetometer reading, g, the current _x0 and _p0, plus that array. Then I assign the array to _x0. The argument order and the reassignment show that the fresh array is the output: it receives the updated state, and _x0 is the input. Yet it is called oldX0, which reads as if it held the prior state. That is backwards, and someone could easily pass it in the wrong slot or think _x0 is being restored.

I'm renaming it to newX0 and touching nothing else. The allocation, the call and the assignment stay exactly as they are. The variable is local, so no other code is affected. There is no behaviour to test beyond what existing coverage of the filter step already checks. It is still worth confirming that RunFilterStep's parameter order really treats the last argument as its output.